When two open quests ask for the same goods, one delivery to the quest area is credited to both: both are paid and both close. It should pay only one quest. The other should stay open and show no progress, so players cannot get paid twice.

The quest system probably checks each quest in questList against the items lying in generator.questArea on its own. Two carrots then satisfy every quest that wants two carrots. Nothing marks those carrots as already used, so each matching quest pays out and is removed. The carrots also probably show as progress on a quest that never gets them.

I want the quests checked in list order. Items claimed by an earlier quest should be taken out of the pool before later quests are checked, both for completion and for the progress text. Another option is to consume the items only after payment, but the text update would still count them, so claiming has to happen first. The first quest should win.

The test waits until two quests exist, both asking for two carrots. It moves exactly two lying carrots into the area and steps a couple of frames. Then it checks three things: money is 20 plus the first quest's price, questList holds only the second quest, and that quest reads "[ ] 胡萝卜 (0/2)".